The calculation session tests build their own three-asset book in memory: curves, a corporate bond, a gilt, an equity and an annuity liability, all set up by hand. The core tests already have a small standard run, and keeping a second hand-made book means two fixtures to maintain that can drift apart. The session tests should run on the core tests' small run with the Canadian LICAT switched on. Their asset ids, names and expectations should follow that run, and they must still pass the position checks that need an issuer on each asset.

Right now `Book()` in these session tests builds a `RunModel` from nothing. It loops over three curve types (RFR, RFRVA, MarketSwap), three scenarios (Base, Up at +0.01, Down at −0.01) and six tenors at a flat 0.035. It then adds three assets, A1 "Corporate 2032", A2 "Gilt 2035" and A3 "UK equity", each with a 1,000 market value and its own issuer and spread treatment. Last come one annuity liability L1 and regulatory settings with Solvency II off and LICAT on. It duplicates what the core tests already do with their small run, and nothing keeps the two in step.

My plan is to build on `SmallRun.Build` from `MimeNo.Tests.Core`, passing a configuration callback that sets `CanadaLicat = true`. I keep the run name "Session test" because the session may show or write it. The alternative the code points to is copying the core run's shape into this file. That only restates the duplication, so I reuse the builder and adjust afterwards. One adjustment matters. The session goes through position checks, and `PositionCheckException` is already exercised in the edit-list test. Those checks probably require an issuer, and the core run's assets may not set one. So for each asset I set `Issuer` and `IssuerGroup` to the asset's name plus " issuer". I should check whether the small run already fills these in; if it does, the loop is harmless.

The small run's assets are a bond B1 named "Bond" and a listed equity E1. The gilt disappears. Every id and name in the tests has to move with it. The update test now raises E1's market value to 2,000 and still expects the requirement to rise, which I expect for an equity charge under LICAT. The CSV update test edits B1 and e1, lower-case on purpose so id matching stays case-insensitive. Its blank name cell must leave the bond's name as "Bond". The explain test should start with "Bond (B1)". The results test looks for a long value on asset B1. The bad-field test targets B1. The edit-list test swaps A1/A2/A3 for B1 and E1, and it still asserts that B1's market value stays 1,000 after the refused apply. That assumes the small run also gives the bond a market value of 1,000, which I need to confirm.

The edit-list JSON test removes E1 and sets a field on it in the same edit. It has to keep failing as "edit 2" because remove and set together are invalid; the row really existing is beside the point. The CSV with "lots" must still be rejected before any change, so `IsEdited` stays false.

The class summary should now say the tests run on the core tests' small run (a corporate bond and a listed equity against an annuity, GBP curves) with LICAT on. I'll also document `Book()` briefly. No other code files should need changing, as long as the test project already references the core test helpers and `SmallRun.Build` accepts a callback on the regulatory settings.

The tests should still pin down the same behaviour as before. An edit recalculates and keeps results current. CSV updates change only the non-blank cells. Explain text names the item and the regime. Written results round-trip. Bad input is refused with the offending name or value in the message and leaves the session unchanged. All of this now runs against the shared fixture.